Reminders never reach players. The scheduled push request after startup does not seem to fire, and only the first notification channel id ever gets registered, so reminders posted under any other id have no channel. Every reminder should be delivered on its own channel.

In Start, the component calls Invoke with the string "PushRequest" after 10 seconds. The method meant to run is probably named RequestPush. Unity resolves that string at runtime, so the wrong name compiles but never calls anything. Changing the string to match the real method fixes it. I keep the delay as it is.

InitializeIfNeed is guarded by a static _isInitialized flag. The first call sets the flag and then registers an AndroidNotificationChannel using that call's id. Every later call returns early, even with a different id, so reminders that use their own ids are posted to a channel that was never registered. I could keep a set of ids already registered. But registering an existing channel id again should only update that channel, so the simplest fix is to drop the flag and register the channel on every call. I will also check that each caller really calls InitializeIfNeed before it posts. A test should check that two reminders with different ids both end up with registered channels, and that the delayed push request actually runs.